When a discount is applied to an order that includes a trade-in car, the discounted line prices get recalculated, but the order's stored total stays at the old amount. Posting the order then records the car as sold at the wrong price. After a discount, the order total should reflect it, and completing the order should sell the car at the agreed, discounted price.

Today `Order.UpdateDiscounts(save)` lets each discount type recount over the items in priority order. When saving, it writes each line's discount shares and the line itself, and those shares set the line's pay price. The order row's `ordSumm` is never touched, and neither is the cached sum. So anything that later reads the order total sees the pre-discount figure. That probably includes document completion, which sets the trade-in car's `tiaPayPrice`. I'll have the save branch also write `GetSumm()` into `Orders.ordSumm` and refresh `CachedSumm`. Doing it at that point keeps the stored total in step with the lines it was just computed from, so callers don't each have to recompute it. It only happens when `save` is true, so preview recalculations leave the database alone.

The existing test only checks the line's pay price and discount sum. I'll add one that picks a car, saves a type 300 discount of 10000 on the 500030 line, and adds it to the order. The test then asserts that `ordSumm` is 345000. It completes the document with KKM temporarily set to 0 so no fiscal device is involved, checks that no exceptions come back, and asserts that `tiaPayPrice` equals 345000. Whether `AddDiscount` itself ends in a saving recalculation still needs a look.